The events report has three faults. When the device filter is the only filter chosen, the condition string comes back without the "EventsViewer.FSQuery.Master.LI.ConAll" prefix that every other filtered condition gets, so device-only filtering behaves differently from other filters. Looking up a column entry by field name never finds the right entry. And the ID column in the report grid shows the event date and time instead of the record's ID. All three should work: device-only conditions get the prefix, field lookups match, and IDs display correctly.

In the condition builder, earlier terms are appended to LCon with " AND " between them. The prefix "EventsViewer.FSQuery.Master.LI.ConAll" is then prepended when LCon.Trim().Length > 3, and only after that is the Devices term from BuildCondition("EventsViewer.FSQuery.Master.Devices") appended. If no earlier term exists, LCon is still empty when the prefix check runs, so the prefix is skipped and the device term comes back bare. The fix is to move the prefix check after the device block. When earlier terms exist the result is unchanged: the prefix is prepended to LCon, and a following " AND " plus the device term gives the same string whichever step runs first. With no terms at all, LCon stays short and gets no prefix in either order. Only the device-only case changes, and that is the case a test should pin down, along with a mixed case to confirm nothing regresses.

The field lookup upper-cases FieldName and walks GLvt, but compares it against Value1. Since it never matches as intended, Value2 is probably the field-name slot, and the comparison should use it. I still need to check how GLvt entries are filled to be sure Value2 holds upper-case field names.

In the grid fill, the "ID" cell is assigned Reader["EventDateTime"], which looks like a copy-paste slip from the Date line above it. It should read Reader["ID"]. A test can check that the ID column matches the source IDs.